When a character dies, the effect spawn stores the result of Instantiate in a local variable, `newObj`, that is never read. It also casts the result with `as GameObject`. The project's effect-spawning code should drop these unused locals and redundant casts so it compiles cleanly and reads clearly. Behaviour should stay the same.

In SA01's trigger handler, both the "PWater" branch and the branch above it that sets `pDieStatusFire` do the same thing. Each sets the death flag on `PMove.instance`, instantiates a death-explosion prefab at the other collider's position, and destroys the character. Each also assigns the new object to `GameObject newObj` through `as GameObject`, but nothing reads `newObj` afterward. That only produces unused-variable warnings and noise. Since `_InstRDieExpObject` and `_InstWDieExpObject` are probably typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing either.

I'll call Instantiate without keeping the result. The order stays the same: flag first, then spawn, then Destroy. The same cleanup fits R_Bullet, B_Bullet and LInstance. In SM01 and PMove the result is actually used, so those only lose the cast and keep their locals. A test should confirm that an explosion still appears at the character's position and that the death flags are still set.